On the NFC-B (PWM) panel, after I write an output current and then press Read AOC, the AOC text box still shows whatever I last typed. The trackbar and percentage update, but the box does not. It should show the value read from the tag, so reads can be trusted.

When an AOC value comes back on the NFC_PWM panel, the code clamps `temp` (anything above `max` becomes `max`). It then sets `NFC_PWM_AOC_trackBar.Value` and fills `NFC_PWM_Percentage`, where the percentage is taken against the maximum. It never writes the number back into `NFC_PWM_AOC`, so the box keeps the user's last input. A read looks as if it did nothing, and a clamped value is hidden. Both places that run this clamp, trackbar, percentage sequence have the gap. I'll set `NFC_PWM_AOC.Text` to the integer `temp` right after the trackbar in each. Writing the integer matches the trackbar, not the float. One thing to check is whether a TextChanged or similar handler on that box reacts to a programmatic set and loops or recomputes.

The FEIG ISC `using` lines probably aren't needed any more in this file, since the reader handling looks to live elsewhere now, so I'll drop them and let the build confirm it. Tests should write a milliamp value for each NFC-B sub-type, overwrite the box, read back, and expect the written value plus "Read AOC success!". A tag without limits should behave the same in percent mode.